Parsing or comparing certain list values crashes with a null reference exception instead of giving an answer. This happens when a list that could be a TIME, DATE or range-definition entry starts with a nested list instead of a string. It also happens when a single-element list holding a string is compared with another list. These checks should simply answer "no match" or compare the values as they stand. Malformed or unusual input should never bring the comparison down.

The checks that recognise a TIME entry, a DATE entry and a range-definition entry all look at the first element of the list. They cast it to StringNode and read Value. When that first element is an array node, the cast yields null and the Value access throws. The existing comments even say so. The fix I want is to test node.IsArray before the cast, so that an array in first position just means "not this kind of entry" and the method returns false. For the range-definition check I have to wrap both enum-description comparisons in parentheses so the IsArray guard covers the whole or-expression. Without that, precedence would let the second comparison run on its own. A try/catch or an `as` with a null check would also work, but IsArray is already on the node and states the intent directly.

In the comparison method, a list with exactly one element gets unwrapped to that element through `as IListNodeTypes`. If the element is a string, two becomes null and the later Count access throws. I will unwrap only when the single element IsArray. I also skip the unwrap when myValue is itself a single-element list wrapping an array. Otherwise [[a,b]] compared with [[a,b]] would unwrap one side and not the other and fail to match. A single string element is then compared as a list of one.

Tests should pin down these cases. A list whose first element is an array returns false from the TIME, DATE and range-definition checks and does not throw. A one-element list holding a string compares equal to the same list. Two identically nested single-element lists compare equal. A wrapped single list still matches its unwrapped counterpart.